Several local variables across the game scripts have misleading or typo'd names. In PlayerGUI's CreateUnscaledTimer, for example, the freshly instantiated timer object is called a "shake". Rename these so the names describe what they hold, making the code easier to read and maintain, with behaviour unchanged.

CreateUnscaledTimer instantiates prefab_unscaledTimer at the origin and parents it to this transform. It then fetches the UnscaledTimer component by string name, sets its duration with SetTimeDuration, and returns it. The locals are named shake_ and shake_instance_, probably carried over from some shake-creating helper. That misleads anyone reading the method into thinking a camera shake is involved. I'll rename them to describe a new unscaled timer object and its component. I'm keeping the string-based GetComponent call and the cast as they are, so the only change is the names.

This is part of a wider naming cleanup in Bullet, GameMessageHandler, RateUsDialog and GameOverDialog. Some of those renames touch method names, such as f1 and SetDialogTestActive. iTween's "onupdate" invokes f1 by name, so that string has to be renamed together with the method. This method needs nothing like that, because only locals change. The test is simply that timers still spawn under the GUI with the right duration.